The SMS settings screen has two problems. A test phone typed as +254… is not handled as 254…, and the number comes out wrong. Also, once a test passes, the user can change the API URL, method, user ID, password or sender ID and still save. This means untested settings can be stored. Numbers written with a leading plus should reach the phone. Save should only store settings exactly as they were last tested.

Right now btnTest_Click trims the test phone and then normalizes it. A leading 0 becomes 254, a number already starting with 254 or an empty one is kept, and anything else probably gets 254 added in front. A number typed as +254733000222 starts with neither 0 nor 254, so it likely ends up as 254+254…, which never reaches the handset. The simplest fix is to strip a leading '+' before the existing rules run, so +254 is treated like 254. I'll update the comment to say so. The same normalization lives in the payment dialog and the two customer-SMS paths, and they need the same one-step fix. I'm not adding a shared helper here.

The save gate is _testSuccessful. Today only btnTest_Click writes it, so a passing test stays valid through any later edit. Rather than snapshot the tested values and compare them on save, I'll clear the flag whenever any tested setting changes. In the constructor I'll attach a TextChanged handler to txtApiUrl, cmbMethod, txtUserId, txtPassword and txtSenderId. The test phone and message aren't settings, so they stay out. That handler need not be wired after cmbMethod.SelectedIndex is set, since the flag starts false and the default selection doesn't matter. Retyping the same value still clears the flag, which is acceptable because it just asks for another test.

A test should type settings plus a +254 test phone, test, then edit the URL and confirm that save shows "SMS Test Required". After re-testing and saving, the new URL should be stored, and the gateway should have received mobile 254733000222.